When a Priletra laser answers a command with "Invalid command", the library does not treat that reply as an answer. The command stays waiting and the rejection goes unnoticed. The reply should complete the command and mark it as invalid, so callers can see that the laser refused it.

Right now the Priletra response parsing flags a reply as invalid only when response_string starts with ERROR_RESPONSE. Such a reply skips the framing checks that follow. An "Invalid command\r" reply does not start with that prefix, so it goes through the normal framing checks. Those probably reject it, and the command is left with WaitingForResponse still true and no flag set. The fix is to accept INVALID_RESPONSE as a second prefix in the same condition. The reply then takes the existing error path: it logs a warning, sets CommandWasInvalid, and bypasses framing. This is better than loosening the framing checks, because the text is a known fixed reply, not a badly framed data response. I still need to check that INVALID_RESPONSE holds exactly the text the laser sends.

For the test, I can use a TemperatureCommand as a representative command. I feed the raw bytes of "Invalid command\r" into CreateResponse and assert two things: WaitingForResponse is false, and the Response, cast to PriletraSystemsResponse, has CommandWasInvalid set.